When the API address is configured without a trailing slash and has a path segment, the update download resolves the installer link against the wrong base and drops that segment. Update downloads should resolve against the same normalized address every other API request uses.

Right now UpdateService stores the raw apiUrl in _apiUrl and builds the installer URI with new Uri(new Uri(_apiUrl), url). ApiClient, however, normalizes the address for its HttpClient with TrimEnd('/') plus a trailing "/". Without that slash, relative resolution treats the last path segment as a file and replaces it. So a base ending in a segment such as "api" loses it, and the download goes somewhere other than the regular API calls. I could copy the trim-and-append logic into UpdateService, but that duplicates the rule and invites drift. Instead I'll have ApiClient expose a protected BaseAddress that returns _http.BaseAddress. UpdateService can then resolve against that and drop its own _apiUrl field, leaving the constructor with an empty body.

Absolute urls from the server still win, as they always do with Uri resolution. A url starting with "/" still resolves from the host root, which is standard behaviour and not changed here. A test should pin down that a configured address with a subpath and no trailing slash, combined with a relative installer url, produces a download URI that keeps the subpath.